Several accessors on this end condition, and similar getters elsewhere, store a value in a throwaway local and then return that local on the next line. This makes simple methods harder to read. Each method should return its value directly, with behaviour left exactly as it is.

In this class, isValid computes whether the absolute depth exceeds java.lang.Double.MIN_VALUE, puts the result in a bool named valid, and returns it. getDepthLocal copies depth into result and returns that. getDepthCopy puts depth.copy() into result and returns it. None of these locals is used for anything else, so each one can become a single return of the same expression. What gets evaluated stays the same, and so does the order. isValid still throws when depth is null. getDepthLocal still returns the shared instance. getDepthCopy still makes a fresh copy on every call. The same cleanup is going on in other classes, such as the point producer, the mate operations and MultiFeatureOperation, so I'm keeping the edit purely mechanical and not touching any logic.

Since nothing observable changes, any existing tests should pass unchanged. A useful check is that getDepthCopy returns a separate object from getDepthLocal, and that isValid is false for a zero depth and true for any depth whose absolute value exceeds java.lang.Double.MIN_VALUE.